The run-movement code for entities is hard to read because many locals and parameters have meaningless or misleading names. The relative facing angle is called `num`. The NPC heading is `npcFLoat`. Coordinate deltas are `p1` and `p2`. The UseSelectBorn flag lands in a variable called `age`. The spawn coordinates use romanized placeholder names, and the scene config ID is called `sceneType`. Anyone debugging animation blending, facing or spawn placement has to decode these first. I want the names to say what each value holds, and the doc comments to match. Behaviour must not change at all.

The movement class works out a relative angle in two places. In both, the difference between the destination bearing and the player or target bearing goes into a float named `num`. If it is negative, 360 is added. It is then passed to `GetAnimationAngle`, which picks one of four 90-degree quadrants and indexes `list` by the truncated whole degree. The parameter there is also `num`, and the summary's worked examples (30 and 135) refer to it by that name. Nothing about `num` says "angle of the destination relative to the facing reference", so I rename it `relativeAngle` everywhere, the doc examples included. `GetAnimationAngle` subtracts 90, 180 or 270 from its parameter before indexing. That is a by-value float, so renaming the parameter changes nothing for callers.

`npcFLoat` holds an `Atan2` result in radians, from +x toward +z. It is filled by `CalcNpcDirectWalk`, which faces the "Target" entity when one is set and still exists, and the destination otherwise. It is then handed to `SetOrient`, and in the serialization path it is written only while `!reachDest`. `heading` fits all of these uses. The `out` parameter of `CalcNpcDirectWalk` can take the same name because callers pass it by position. In `GetRange`, `p1` and `p2` are simply the z and x deltas fed to `Atan2` through `Mathf.Abs`, so `dz` and `dx` are clearer. The existing quadrant comments stay as they are.

In the audio path, the value read is `NetObjectManager.Scene.ConfigID` and is compared with `> 1`. Calling it `sceneType` suggests a category enum it is not, so `sceneId` is more honest. In the snap-to-terrain path, `age` actually receives the "UseSelectBorn" property, and the two spawn coordinates come from "SelectBornX" and "SelectBornZ". I name them `useSelectBorn`, `bornX` and `bornZ`. The height-0 placement and the `== 1` check stay untouched.

The code invites some bigger tidying. The wrap-into-[0, 360) logic appears twice and could become a helper. The `Rangle…` names could be reworked too. I am keeping this strictly to local renames so that the change reviews as behaviour-neutral, and no comparison, constant or branch order moves. Touching the wrap logic would also mean rechecking the `<= 0` versus `< 0` handling in the two spots, and that is a separate question. The same kind of clean-up is happening in the entity manager and the server-action movement, for example `cangOpen` becoming a door-layer name and the numbered trajectory IDs getting meaningful names. This file is consistent with those.

The edge cases to watch are purely mechanical. Every use of each old name has to be caught, including the ones inside doc comments. The new names must not shadow existing fields; `heading`, `sceneId` and `bornX` probably don't, but it is worth a quick look through the class and its base. The serialization method declares its own local `heading` separately from the update method, so there is no collision.

Testing should show that nothing observable moves. `GetAnimationAngle` should still give about (-0.333, 0.667) for 30 and (-0.5, -0.5) for 135, as the summary states. The NPC heading written by serialization should match `Atan2(dir.z, dir.x)`. A UseSelectBorn value of 1 should still place the entity at the selected x and z with y at 0. A clean compile plus these checks is enough.